A purchase through the aggregated cashier pay agent currently goes straight to the generic base purchase, so the player never sees a choice of pay ways. What is wanted is for the cashier's pay-way panel to open and offer the pay ways this device supports. The way the player picks should pay the order. If the player closes the panel, the purchase should end unpaid and report a cancellation rather than hang or fail oddly.

Today Purchase only stores the order in _order and returns base.Purchase(commodity), so the pay-way panel is never involved. I want the flow on the main thread because the panel is UI. The flow first releases any leftover SkuPayTask, so a stale channel task from an earlier purchase cannot end this one. It then records the order in LocalOrderModule, so the order history can show it as pending. Then it launches GlobalAggregationPayWayPanel with the device's supportedPayTypes (an empty list when null) and the product id. Whichever finishes first wins: the panel's chosen task or SkuPayTask.ChannelTask. Success maps to a PayResult carrying the order id. Any exception, including the player closing the panel, becomes a PayFailedException with PayState.Cancel.

Wrapping base.Purchase would not let the player pick a pay way, so I am replacing it. A test device has no pay way, and that case matters: the panel should show its "no pay way" tip, and the cancel button must still end the purchase. The test should open the purchase, wait for the panel and NonePayWays, press CancelBtn, and then check three things: the result is not Ok, the panel is gone, and the server order stays at status 0. The test views also need a prefab for the panel. The editor agent setup needs to pick this pay agent when the pay type requires it.